Nothing today works out what a set of cards costs as a whole. The builder and the random build generator both need one answer for a build: its total build and crew points, and the armor and size of the smallest standard game division its build points fit in.

GameSize today holds Armor, Build, Crew and Size. It has a Division table, whose entries take their Size from whether n is at most 4, and a ToString. There is no way to go from cards to a GameSize. The new CarConstruction wants GetCost for naming builds and for checking them, and it will override Armor and Size when a Limit is set. So the core cost function belongs on GameSize, where the division lookup lives, and not in each caller.

I sum BuildPointCost and CrewPointCost, treating null as 0. I materialize the cards once so the sequence is not enumerated twice. I then take the first division in Division.Values whose Build is at least the total. This relies on the dictionary's values being in ascending order, which I should confirm. When the build exceeds every division, I fall back to Division[20], so that key must exist. Tests should pin down that an empty build gives the smallest division, that exactly-at-limit build points stay in that division, and that oversized builds give the division-20 armor while Build still shows the true total.